The shared list form decides its behaviour by comparing its mode against the bare number 1, meaning "pick a record and return it". Nobody reading it can tell what 1 stands for. The choose-mode checks should use a readable named value, with the form behaving exactly as it does now.

In InitList, btnChoose is shown only when formMode equals 1. In the cell double-click handler, a row index below zero is ignored. Otherwise, formMode equal to 1 runs btnChoose_Click, and any other mode runs btnEdit_Click if btnEdit is visible. The literal 1 carries the whole meaning of "choose mode", and it is repeated in two places. I will replace both with CertificateFormMode.CHOOSE from the util namespace, which means the file needs a using for that namespace. This fits the wider cleanup, where FrmContragents callers now pass ContragentType.Sender and ContragentType.Recipient instead of 0 and 1.

I still need to check how formMode is declared and that CHOOSE really equals 1 and compares cleanly against it. If formMode is an int and CertificateFormMode is an enum, a cast would be required. The btnAdd and btnEdit visibility check still compares formMode to 0 in this step. A test should confirm the behaviour is unchanged. In choose mode, btnChoose is visible and double-clicking a data row picks it. In other modes btnChoose stays hidden, and a double-click opens the editor only when btnEdit is visible. Header clicks, where the row index is negative, still do nothing.